The screen that shows the game title, credits, version and web address names its 18-point Garamond font boldFontVerySmall. It is neither bold nor very small, and it is used only for the "Sink My Ships" title. The name misleads anyone reading or changing the drawing code. The splash screen has the same mix of vague font names. The fonts should be named for what they are used for, with no change to how anything is drawn.

The paint handler disposes its off-screen graphics and bitmap, then creates three fonts: an 18-point Garamond called boldFontVerySmall, a 12-point Garamond called fontSmall, and a 9-point font called verySmallFont. It draws the text at fixed offsets in one of two layouts chosen by NewDisplay, then disposes all three fonts. The only trouble is the first name. The font is FontStyle.Regular and is the largest of the three, so "bold" and "very small" are both wrong. Its one job is drawing the "Sink My Ships" title in both branches, so I'm renaming it titleFont. fontSmall and verySmallFont already describe their sizes reasonably, so I'm leaving them as they are. I'll also use the same three names in the splash screen's paint code, which now uses boldFont, thinFont and thinFont2, so both screens read alike.

This is a local rename inside one method. I need to update the declaration, the two title DrawString calls and the Dispose call together, or the build breaks. Face names, sizes, styles, brushes and coordinates all stay as they are, including the odd "Tahoma," face string with its trailing comma. Whether that string resolves to the intended face is unclear, and it is outside this rename. No behaviour changes, so there is nothing new to test. A build plus a quick look at both layouts, one with NewDisplay true and one with it false, should confirm the screen renders the same as before.